Writing a curve part result twice for the same curve, for example by exporting again, stores a duplicate part. Lookups by part number or start position then match two records, and SingleOrDefault throws. A repeated write of a part should replace the stored one, leaving one record per part number.

Right now, when a curve result already exists, insertNewPartTheory1stOrder builds a new part from cpResult and simply calls curveResult.Parts.Add. Nothing checks whether a part with the same PartNumber is already there, so each repeated call adds another copy. The first-order-plus-delta-second-order inserters for load combinations and load superpositions append the same way. The fix is to drop any stored part with the same PartNumber just before adding the new one. A RemoveAll on the list keeps this to one line. The last write wins, and there is no need to merge or to look the part up first. The branch that creates a new curve result probably needs no guard, because its list starts empty.

I key on PartNumber only, not on start position. Two parts with different numbers but the same start position would still both be stored. I accept that for now rather than guessing which of them to drop.

The same change belongs in both insertNewPartTheory1stPlusDelta2ndOrder overloads, and the comments that describe appending must be updated to match. For tests, each family (LoadCase, LoadCombination, LoadSuperposition) should be stored twice with identical data. After a save and load, the result must match the single expected set, with no extra parts.